In the area beam indicator function command class, the parameter names do not follow the project's convention. In GetRequestCommand, the CABIFunc argument has the same name as its type. In DataAnalyze, the ref argument is called DABIFunc. This makes the code harder to read and makes it look different from its sibling command classes. Both should use Dcl-prefixed names, and behaviour must stay exactly the same.

In GetRequestCommand, the third parameter is named CABIFunc, which is also its type name. Inside the method, CABIFunc.GetDataText() therefore reads like a static call on the class, although it is really the instance passed in. DataAnalyze has the same kind of problem in a milder form: its ref parameter is DABIFunc, which is missing the "cl" that the codebase uses for class-typed arguments. The neighbouring command classes are being brought to the same Dcl pattern, for example DclInInterferenceResistanceFunc and DclResetInputSpiltTimeSetting. So I am renaming both parameters to DclABIFunc and updating the single use in each method body. I am keeping the local string ABIFunc in DataAnalyze. It has a different type and scope, and it is not the parameter being fixed here.

This is purely a rename. Callers that pass arguments by position are unaffected by the rename, so nothing should break, although I still need to grep for any named-argument calls using CABIFunc: or DABIFunc:. Some behaviour stays exactly as it is. Write mode still dereferences the argument without a null check. DataAnalyze still takes everything from CiReadResCmdDataStart to the end of the reply with no length check. I am not changing either here. A test should confirm that a write request still produces the same command string for a given CABIFunc. It should also confirm that a read reply still refreshes the passed object and copies the data text into CIFUData.DstrABIFunc.